The UNC content store refuses to construct anywhere but Windows. We now need a store that keeps the same behaviour on a plain local or mounted folder, and it has to work on Linux and macOS too. Without that, non-Windows services and tests cannot use folder-backed storage at all. The store also has to keep compiling against the reshaped base content store and its async interface, so its overrides have to agree with their declarations. Existing Windows UNC users must see no change in behaviour: public construction still fails off Windows.

Today the only constructor of `UNCContentStore` runs `ChkExpect.IsTrue(RuntimeInformation.IsOSPlatform(OSPlatform.Windows), ...)`, so nothing can derive from it for use on another platform. I don't want to drop that check for everyone, because UNC users depend on it. I'll add a protected constructor that only calls the base with the `ContentStoreArguments` and skips the check. Its `bool anyPlatform` parameter exists only to give it a different signature from the public one and is never read. This lets a file-system subclass reuse the whole store without copying it. `PutObject` still opens its file through `Win32.FileOpen`, so I still need to check which Win32-dependent paths the subclass must override before it runs off Windows.

Alongside this, the store has to build against the changed shared code. The stream copies call `CopyStreamToStream` as an extension method. I'll call it as `FileHelpers.CopyStreamToStream(source, target, 65536)`, which makes clear which helper runs. Copying still starts at the stream's current position and still uses a 64 KiB buffer, and the MD5 copy through the `CryptoStream` keeps the same buffer size. In the enumeration filter, the exclude-attributes argument becomes `default(FileAttributes)`. It is the same zero value `FileAttributes.None` stood for, so the filter excludes nothing, as before. The comment will still say "None".

C# rejects an override whose tuple element names differ from the member it overrides. So `DeleteObjectsAsync` has to return `(bool success, IEnumerable<string> failedKeys)`, and `TagObjectAsync` has to take `(string Key, string Value)`. The new name `failedKeys` also describes the content better: the method's comment says any exception marks only that key as failed. `TagObjectAsync` still throws `NotImplementedException`, and renaming its tuple fields doesn't change that. Callers that read `.errors` from the result will need updating, which probably happens along with the rest of the change.

Tests should check three things. The public constructor still fails on a non-Windows OS. A subclass built through the protected constructor constructs there without throwing. And a put followed by a get round-trips the bytes, copying from the stream's current position rather than from its start. An enumeration test should confirm that the filter still excludes no files, since the exclude-attributes argument is zero. A delete test should confirm that only failing keys appear in `failedKeys`.